The CLI does not compile, so `shelf games edit` and the search and shelf summary tables cannot be used at all. The edit command calls a handler that does not exist in the current handler set. The table column definitions also use named arguments that the table renderer does not accept. I want the edit command to reach the working edit handler, with every value landing in the right parameter. I want the game search and shelf summary tables to build their columns the way the renderer expects, keeping each column's alignment and ordering value as it is.

The edit command's handler collects roughly eighteen values from the parse result: rating, play status, notes, media type and format, loan status, owned platform, the set and reset lists, ownership, date acquired, price, edition, completeness, condition and the trivia cast tuple. It then passes them positionally to HandleShelfEditCommand. That handler and its companions depend on types and service methods that are not part of this project, such as ShelfGameFieldEditor and IShelfService.AddToShelfAsync. I am moving those handlers into a file that stays out of the build, so the call has nothing to bind to. The working handler is ApplyShelfEditsAsync. I should route the command there rather than resurrect the old handler, because reviving it would mean building a whole API surface that nothing else uses.

The risk is in the argument order. ApplyShelfEditsAsync takes shelfService, id and rating, then setValues, resetValues and triviaCast, then the scalar fields in this order: playStatus, notes, mediaType, mediaFormat, completeness, condition, loanStatus, ownedPlatformId, ownership, dateAcquired, price and edition last. Many of these are nullable strings, so a swapped pair such as notes and edition, or condition and loanStatus, would compile and then silently write the wrong field. I am keeping the positional call but rewriting the comment above it. It will say that the order follows the handler's parameters, not the option declarations. I will check each slot against the handler signature. Named arguments would be safer still, and I may consider them if the signature allows.

The table columns have the same kind of break. The code builds TableRenderer.Column with leftAlign and weight. The renderer's constructor takes RightAlign and Priority, which is already how the platform table in the utilities file is being written. I will rename the arguments and keep the boolean and numeric values exactly as they are. So "#" and "Game ID" keep true with Priority 9, "Game Title" keeps 8, "Released On" 6, "Genre" 3 and "Platform(s)" 5. On the shelf side, "Shelf ID" keeps 9, then 8, 6 and 3 for title, release date and genre, and "Owned On" 5, "Media Type" 2, "Media Format" 1 and "Edition" 4.

The old name implied left alignment for the ID columns. Under RightAlign those same true values right-align them, which suits numeric IDs. I will look at the output to confirm it reads well. Priority probably decides which columns drop first on a narrow console. I will not renumber anything, so the relative ordering stays what it was.

The using for AlbeRen.AlbeRenCLI.Options goes away because nothing left in the file needs it. Elsewhere, the moved handlers need the Compile Remove entry in the project file. The partial that loses them also drops its AlbeRenApp using. I should confirm that the add and add-custom commands already call AddResultGameToShelf and AddCustomGameAsync and not the excluded handlers.

For tests, the command-tree test already calls CommandHelper.RegisterCommands with real services. Its compiling and running is the first proof that registration works. Beyond that, a test should run `shelf games edit` with distinct values for notes, edition, completeness, condition and loan status. It should then assert that each value lands in its own field, which pins the positional order. A rendering check on a narrow width would confirm that the lowest-priority columns, such as Media Format, are the ones that drop.